Several helpers in the static Game class are hard to read. IsOpenedElement, TimeOpenedElement and IsOpenedGroup take a parameter called just `a`, and TimeOpenedElement names its lookup result `elem` although it holds a transaction. In the border-type logic, the variable holding the BorderNoReaction hint is named `isShowFinalElement`, right beside one actually about final elements, which invites mistakes. GetCountryReadyState stores a temporary only to return it. Clean these up so the names say what they hold. Behaviour must not change.

The three lookup helpers all scan GetTransactions() and compare a field of HistoryContainer.Transaction (Element or Group) against an int parameter named `a`. A caller reading the signature cannot tell whether it is an element id, an index, or something else. I am renaming them to elementId and groupId to match the field each one compares against. In TimeOpenedElement the FirstOrDefault result is a transaction, not an element, so `transaction` fits better. The `?.Time ?? 0` fallback stays exactly the same, so a never-opened element still returns 0.

The riskier name is in the border logic. There, HintsContainer.IsActive(Hints.BorderNoReaction) goes into `isShowFinalElement`, while the next line puts Hints.BorderFinalElements into `showFinalElement`. The later `if (!isShowFinalElement)` check returns ElementBorderType.Empty. That check really guards the no-reaction hint, and the comment above it says so, but the name says the opposite. Someone editing this could easily swap the two flags. Renaming it to `showNoReaction` and updating its one use makes the name match both the hint and the comment. I need to make sure every reference in that method is renamed and that I don't accidentally point the check at `showFinalElement`.

GetCountryReadyState can return the ternary directly. The BundleTask.Check call and the mapping of true to NeedDownload stay as they are.

All of this is local renaming, so callers should be unaffected. In C#, renaming a parameter can still break callers that pass it by name (`a:`), so I should search the project for that. Existing tests of the border type, the opened-element time, and the country ready state should pass unchanged. The test most worth having covers the border path with BorderNoReaction inactive and BorderFinalElements active, to pin down which flag leads to Empty.